The data-loading code on the home page and its related screens is cluttered with redundant work. The code allocates objects that are immediately overwritten. It wraps plain string concatenations in String.Format with no format arguments, and calls ToString() on values that are already strings. It uses Convert.ToInt32 on something that is already an int, and walks collections with a hand-maintained index counter next to a foreach. This noise makes the fetch-and-populate logic harder to read and review. I'd like it cleaned up so each method says plainly what it does, with no change in behaviour.

In DoDataAsync, a HomePageMenu is constructed only to be replaced by the result of GetDataAsync. DoProductAsync works the same way: it builds an eight-slot ProductFF array that GetProductAsync's result immediately replaces, and the comment there exists only to explain that the eight doesn't matter. Both build myPath by passing an already-concatenated string to String.Format. With no placeholders or arguments, that call is just a copy, unless the table value ever contains braces, in which case String.Format would probably throw. Dropping it removes the noise and that hazard. The product loop uses foreach but reads myProducts[tempCounter]. The counter tracks the foreach position, so I can copy from the loop variable directly and delete the counter.

In GetProductAsync, Count() already returns int, so Convert.ToInt32 around it does nothing. I'll leave the existing comment about a missing "Records" token in place. Removing the conversion doesn't change that behaviour, and fixing it isn't part of this tidy-up. I'm also keeping the per-item copy into new ProductFF instances and the fresh App._myProducts list on every load. Both are deliberate behaviours that the comments describe.

The same patterns show up elsewhere. Other methods have String.Format around concatenated URIs, ToString() on Entry text, a UserFF allocated and then overwritten, and "== true" on an awaited bool. There are also stray semicolons after blocks, a redundant using of the project's own namespace, and a bare block around NetworkAuthData assignments. In the splash check, TryParse is followed by a second Convert.ToInt32 on the same text. That can become a single TryParse with an out variable. A test should confirm that the fetched product list is copied field for field, so Id, Brand, Image, GPS and Description all match and the count equals the service's record count. It should also confirm that the request path is unchanged for a given table name.